The user interface project no longer builds cleanly. Several forms call business-layer classes such as Employees, JobCauses, JobStatuses, Incidents and DocManagement by their short names, and those names now clash with types of the same name brought in by other namespaces. Each such call should resolve to the business-layer class again, and imports nothing uses should go, so the forms compile and behave as before.

In this form, the booking code for tasks and jobs and the supervisor lookup all call Employees.FindByID with the bare class name. The file imports both NorlaVio.BusinessLogicLayer and NorlaVio.BusinessEntities, plus several DevExpress namespaces. The same problem shows up elsewhere, where JobStatuses and Incident exist in both BusinessEntities and BusinessLogicLayer. So I think "Employees" is probably ambiguous here too, or binds to something other than the business-layer static class. I could add a using alias at the top of the file. But other forms already write the full BusinessLogicLayer.X or NorlaVio.BusinessLogicLayer.X form, so I'll qualify the three Employees.FindByID calls the same way. The intent is then clear at each call site. I'll also drop the DevExpress.XtraRichEdit.Layout and DevExpress.XtraPrintingLinks imports. Nothing in the file appears to use them, and removing them shrinks the set of names that can collide. I still need to check that no remaining code depends on either namespace.

Behaviour should not change. Each call still passes t.EmpID or the converted xcbSupervisor.EditValue and reads .AKA or assigns Supervisor just as before. The null dereference on a missing employee, which the comment describes, is a separate concern and is not part of this work. The same qualification is needed in the other forms that hit these names. The main test is that the solution compiles. After that, a booking created from a task with an assigned employee should still show that employee's AKA.